Reagent text labels in chemistry drawings are always rendered at 10 points, whatever size the reagent text node specifies. Users who set a larger or smaller size on reagent text get no effect. The complex text should be rendered at the node's own size instead.

Right now `sizeTenths` is hard-coded to 10 before `GetFontFamilyAndSize` is called, so whatever `fontTenths` the node writes back is thrown away. The call does update `family` and `fontTenths`: it passes `fontTenths`, or the node's `Size` when that is at least 0.0001, as the fallback. The computed size is simply never used. Despite its name, `sizeTenths` is consumed as a point size, judging by the constant 10. So I need to convert tenths to points.

My fix is to declare `sizeTenths` without a value and assign it after the call, as `fontTenths / 10.0`. When the node reports nothing, `fontTenths` stays at its default of 100, which keeps the old 10-point result. A test should check that a reagent node with a non-default size renders at that size divided by ten, and that a node with no size still comes out at 10 points. I should also check that `GetFontFamilyAndSize` really returns tenths of a point and not points.